A scrolling menu panel that sits inside a clip box, rather than filling the screen, computes its scroll limits as if it covered the whole screen. Locked positions and scroll extents end up wrong whenever the panel is clipped. Vertical recycling panels also estimate how many items fit from horizontal measurements, so the scroll range is off. Scroll limits should follow the visible clip area when there is one, and should use the vertical axis for vertical panels.

When a lock position is requested, the code always sets m_ScrollAreaTL and m_ScrollAreaBR from the layer's full-screen area, inset by m_FullScreenScrollAreaBorder through GetLayer().ScreenSpaceToSVGSpace. For a panel confined to m_ClipBox that area is too large. So the limit `result`, which subtracts the content height and adds the scroll area height, is too far out. My fix: when m_ClipBox exists and m_FullScreen is false, take the scroll area from m_ClipBox.GetBounds. Otherwise keep the full-screen computation as it is. I prefer the clip box over adding a separate border setting because it already defines what the user can see.

In the vertical branch, the recycling estimate divides the scroll area's x span by m_Spacing.x, even though everything around it works in y. I change it to the y span over m_Spacing.y, keeping the plus two. Also, the setter that switches the velocity mask to y-only never marks the panel as vertical, so I set m_Vertical there. Whatever branches on m_Vertical should probably pick the vertical path then, and that still needs a look. A test should cover three cases: a clipped panel whose scroll limits match its clip bounds, a full-screen panel whose limits stay unchanged, and a recycling vertical panel whose maxItemsVisible comes from height and vertical spacing.